In the training tree opened at a rest stop, unlocking a node does not refresh the rest of the tree. The node's child stays disabled and the other nodes' availability and remaining experience look stale until something else triggers a redraw. After an unlock, the whole tree should show the new state immediately.

Today ProgressTreeNode's OnUnlock checks ReadOnly and then calls ProgressionService.UnlockNode(Player, node). It ignores the result and tells no one. Only this node component re-renders after its own event handler runs. The parent ProgressionTreeComponent, which draws every node, never learns that anything changed. Siblings and children keep the disabled state and experience they were rendered with.

I'll add an EventCallback parameter, OnUnlocked, to the node. OnUnlock becomes async and invokes the callback only when UnlockNode returns true, so a refused unlock doesn't cause a pointless re-render. The ReadOnly guard stays first.

The other option would be to have each node watch the player or the service for changes. That couples every node to state notifications. A callback up to the parent is simpler, and the parent already passes Player, Node and ReadOnly down. The parent passes an EventCallback created from its own StateHasChanged.

A bUnit test should render the tree with the real services and check a few things. With enough experience, the second row's first button starts disabled. After the root is clicked it is enabled.